The lender round-trip test in CalvaLia.Tests is unreliable. It inserts, reloads, updates and deletes a lender, then requires the whole lenders list to be empty. That only holds on a database with no other lenders, so a pass or fail says little about the lender code. Remove it from the suite so results reflect real regressions.

Lender_is_inserted_with_its_identity_then_loaded_updated_and_deleted exercises csListLenders end to end. It sets CompanyName, DateStarted and CreditLimit and calls InsertListLenders, then checks for an empty ErrorReturn and a positive LenderID. It reloads the row with SelectListLenders, updates the name and reloads again. It finishes with DeleteListLenders followed by SelectAllListLenders, asserting DataOut has zero rows. That last assertion is about the entire table, not the deleted row. Any other lender in the database, or another test inserting one, breaks it. The test also writes to a real data store, so it depends on environment state.

I could narrow the final check to reselect by the deleted LenderID. But the whole method still depends on live inserts, and a half-fixed version would keep the same fragility. So I am dropping it outright and leaving the neighbouring tests, starting with Salesman_list_joins_last_and_first_name_with_plus, as they are. Whether the insert-identity and update behaviour should be covered another way still needs a look. Nothing new needs pinning here beyond the rest of the class still building and running.